Comments across the code base cite architecture decision records by number and section, for example "ADR 19 §5" or "ADR 17 §3.2". These references mean nothing to anyone without those documents and go stale as the records change. Remove them from comments and doc summaries so each explanation stands on its own. Code behaviour must not change.

In the `Utilizador` class, three summaries cite decision records. The class summary ties the idea of several accesses from the start to "ADR 14". The summary on the invite link points to "ADR 19 §5". The summary on `GastarConvite` cites "ADR 19 §5" again. The text around each citation already explains the rule: a user can hold access to several condominiums, the invite link follows the same pattern as the refresh token and stores only a SHA-256 digest, and a link cannot be reused. So I can drop the references and keep that wording. Rewriting the comments to restate what the records say isn't needed.

The same cleanup covers the other authentication types, `AcessoACondominio` and `Sessoes`, plus the email sender, the EF configuration and the sign-in page. Where a sentence leaned on the citation, I rephrase it a little. In `Sessoes`, "as duas precauções do ADR 17 §3.3" becomes "duas precauções" so it still reads correctly. The changes touch only comments and XML docs, so nothing should behave differently and no test needs updating. A build that still compiles and produces valid XML documentation is enough to confirm it.